The partnership and pvp challenge code is hard to follow because many locals have placeholder or misleading names. Examples include a leading-underscore local that looks like a field, a counter numbered as if there were several, a list called by four x's, a friend's request time named as if it were a minimum, a 42-run flag called a century, and bare single letters for Facebook ids and picture sizes. Anyone reviewing the bail, experience or matchmaking logic has to decode the names before reading it. I want each of these locals to say what it holds. Game behaviour, server calls and UI must stay exactly as they are.

The challenge manager handles several things: end-of-partnership rewards, friend pvp start-up, matchmaking joins, bot turns, and building the lobby lists. The code works, but its locals don't describe their contents. In the partnership ending, `_totalRunsScored` is a plain local whose underscore prefix makes it look like a field. That matters because it drives the high-score bonus, the tiered bails from 50 up to 500, the experience bonus, and two posted events. In the friend pvp script-message handler, `leastRequestTime` holds the other side's RequestTime, which is then compared against our own `requestTime`. The word "least" suggests a minimum that is never computed.

The list-building callbacks each declare `futureCount1`. What it actually counts is how many rows were instantiated and shown, and it ends up added to `count` or controls whether a grid is shown. The issued-challenge branch copies `challenge.Challenged` into `xxxx` and indexes it to find the partner. The pvp received and sent lists put the Facebook id, or "X", into `x`. The join flow calls its inner challenge lookup `response3`, and the bot turn and bot partnership sends use `response2` and `response3` even though each is the only response in its own method. I'll rename these to `totalRunsScored`, `friendRequestTime`, `shownCount`, `challenged`, `fbId`, `challengeResponse` and `response`. I'll also update the comment that mentions the request time so it names the friend's value.

I'm doing it as a straight local rename, not pulling the tier ladders or the repeated Facebook-id lookup into helpers, even though the duplication invites that. Extracting helpers would change structure in code that pays out bails and posts scores. I want this pass to be obviously behaviour-neutral so a reviewer can check it by reading names alone. The same goes for the related classes: `temp` becomes `opponentRuns`, `ddGame` and `century` become `perfectOver` (it is set when runs equal 42, not 100), and `x` or `p` for the picture size becomes `dimensions`. All the conditions, thresholds and URLs stay as they are.

The edge cases are compile-time scoping. C# rejects a lambda parameter that reuses the name of an enclosing local or parameter. So before calling the bot callbacks `response`, I need to confirm nothing named `response` is in scope in those methods. The same check applies to `challengeResponse` inside the `joinResponse` callback. `shownCount` is declared in separate lambdas, so each instance is independent. `challenged` sits next to the `challenge.Challenged` property, which is legal but worth reading once to be sure every `xxxx[i]` became `challenged[i]` and none were left half-renamed. I also need to check the class has no field called `fbId` or `totalRunsScored` that a new local would quietly shadow.

Some problems are noted in comments: the partner index can go out of range when the Challenged list holds only this player, and failed joins restart the search with no limit. Both stay exactly as they are in this pass. They deserve their own fixes, and mixing them in would make the rename harder to verify.

For verification, the project must compile cleanly. A quick manual pass should then show the same results as before. Ending a partnership at about 180 total runs should still give 3 bails and a 15-run experience bonus. The posted `score_partnership` should still match the team total. The pvp received and sent grids should still appear only when at least one row is shown. A friend pvp start should still begin only on the side whose own request time is greater than the friend's.